Importing an MHTML archive whose HTML part is declared as windows-1252 (or another legacy code page) loses its accented letters and symbols such as é and €. The imported HTML should keep that text exactly as the saved page showed it.

On modern .NET, only a small set of encodings is built in. Legacy code pages like windows-1252 are available only after the CodePagesEncodingProvider is registered. MimeKit decodes each part by looking up its declared charset, so for windows-1252 the lookup probably fails or falls back to another encoding. The result is that bytes like 0xE9 and 0x80 come out as the wrong characters. The fix is to register the provider once, and it has to happen before MimeKit does its first charset lookup. A static constructor on MhtmlImporter is the simplest place that always runs before ImportAsync, so registering there covers every entry point into the class.

Other ways in, such as a startup hook or registering inside each method, are either easier to forget or repeat the work. Still, I need to check whether MimeKit caches charset lookups, because that would make any later registration too late. The test should use a quoted-printable windows-1252 part containing both =E9 and =80. The 0x80 byte matters because it maps to € in windows-1252 and not in Latin-1. The test then asserts that the trimmed HTML is exactly "<p>Café costs 5 €</p>".